The ConfigurationWidget source in the widget factory pulls in a long list of namespaces it no longer uses. These include dialog and settings-editor helpers, connection, routing and exception config, the audio recording commands, tree creator and result types, several UI control areas, the Widget sub-namespaces, and a few aliases such as Common, Control and Service. The dead imports hide what the widget really depends on and tie it to projects it does not need. They also get in the way of moving types between assemblies. The file should keep only the imports it actually uses, with no change in behaviour.

ConfigurationWidget is a partial class deriving from WatchWidgetWithConnection and implementing IEditorConfig<ConfigNode>. Its using block has grown well beyond what the code refers to. Some of those namespaces come from assemblies that other work is slimming down or reorganising. In the same effort, one enum moves from the UI.WPF.Reports.Common.Enums namespace to Objects.Commands.Reports.ReportActivitiesByRadio, and other widgets are pruning their imports. A stale using of a namespace that is moved or emptied would stop compiling even though nothing here uses it, so I want this file's imports to match its real dependencies. The aliases Common, Control and Service are a particular nuisance: they shadow ordinary names, and Common and Control point into namespaces I would like this file to stop touching.

I am only trimming directives, not redesigning the class. The imports that stay are the DevExpress ones, License, Localization, the tree model interfaces, the CapMax health command namespace, Objects.Config and its Base, Editor, Health and Mototrbo.CapMax parts, and Objects.EngineMirroredObjects. The System namespaces stay too, along with the UI.WPF.Controls and Controls.Configuration namespaces and the ComboBox, DataGrid and Screen aliases. The ComboBox and DataGrid aliases matter because System.Windows.Forms and System.Windows.Controls both define those names, so they have to remain to settle the ambiguity. Because this is a partial class, I still need to check the other parts of ConfigurationWidget, including the generated XAML part. They have their own using blocks, so removing directives here cannot break them, but any type this file still uses must resolve through what remains.

There is no new behaviour to test. The proof is that the project builds cleanly with no new ambiguous-reference errors, especially for Control and Common. The configuration widget should also open and edit nodes exactly as before.